The point-based chart legend builder uses member names that are hard to read and that no longer match the shared legend base. The legend-setup override, the field that holds the legend's data binding, and the symbol factory all need clear, descriptive names. Legend output must stay exactly as it is: the same items, text, formatting and symbols.

Right now the class overrides `_applyLegendProperties(IPlotView2 plot)`. That method reads the plot's plugins, walks the points, skips empty models, and groups points by key in `_legend._dataPointKeysMap`. The first time a key appears, it creates a `PointLegendItem`. The item's text comes from formatting the aggregate value with the format of `_binding._getFieldDefinition()`, or from `value.toString()` when there is no formatter. The item gets a symbol from `_createSymbol()`. I'm renaming these members on the base legend type to `InitializeLegend`, `_definition` and `BuildLegendSymbol`. This class has to follow, or the override no longer overrides anything and the field and method references stop compiling.

I'm keeping this as a pure rename rather than changing any logic. The grouping, the empty-point skip and the formatter fallback all stay untouched. The rename reaches beyond this file. The base class and every other legend subclass that overrides or calls these members need the same update. A stale `override` of the old name would fail to build. A plain method left under the old name would be even worse, because it would stop being called without any error. I'll search the project for remaining references. A test should render a point legend and check that it has the same number of items as before, the same formatted texts, the same keys, and a symbol on every item.